Several things break when the host plays on their own server, and a few others misbehave in general. The hull-breach warning never fades for the host's own ship. The host's death can throw because no death camera exists yet. Kill credit can go to the wrong attacker when damage totals are close or fractional. Neutral ships also get no fleet material. All of these should work for hosts and clients alike.

In the fixed update, the myShip branch that fades breachLabel hangs off an else of the preceding block. That block runs the hitPoints check and ShipExplode, and is probably server-only. A host that owns a ship therefore never reaches the breach fade. The two checks are independent, so I'm splitting them into separate ifs rather than reworking the server block. On death, the server builds the PlayerDead RPC from deathCamNetwork.viewID. That field only falls back to networkView on the other branch, so it can be null here. I'll fall back to networkView inline in that RPC call.

sortSavedDamage casts a float difference to int. A gap of 0.5 truncates to 0 and counts as a tie, so the order of attackers, and probably who gets kill credit, is wrong. CompareTo on the damage values gives a proper descending comparison without the truncation. In the material switch, the default case sets only mat, so matFleet stays unassigned for neutral ships. It should use the same neutral material.

Tests should cover a listen-server host taking a breach and seeing the label fade. A host death with no death cam must not throw. Damage totals that differ by less than one should sort correctly, and a neutral ship should get both materials. The matching host-side fixes for the missile and seat cams are handled in other files.